A client-side alarm template cannot be checked before it is saved. Callers such as the template wizard have no way to learn whether the template would pass the server's rules: it needs a name, at least one trigger, and valid triggers. They also cannot learn whether the name is already in use, so mistakes only show up when the save fails on the server.

Today clTemplate can build its marshal with CreateMarshal, save, and mark its triggers saved through SetSavedOK, but nothing on it answers "is this valid?" or "is this name free?". I don't want to copy the rules into the client, because then they would drift from the server. Instead I run the shared TemplateValidator from GARVOLIX.MarshalObjects.Validator.Alarm against the marshal that CreateMarshal produces. The client then judges exactly the object it would send, and returns the same ValidationResult type the server uses.

Name uniqueness can't be decided locally, so I ask the server through ProcessManager.GetAlarmTemplateFacade().CheckUniqueName(Name). I still need to check how the facade treats a template that already holds its own name when it is edited. A test should pin down that an empty name or an empty trigger list makes Validate fail.